The append and overwrite tests for the edit boxes only check that box 201 on photo 1002 ends up with the right caption. Nothing catches the case where box 202, "湯上がりの牛乳", gets modified too. The tests should prove that untouched captions stay exactly as they were.

Both tests open photo_edit for did=1002. They click either テキストボックスを追加ToolStripMenuItem or テキストボックスで上書きToolStripMenuItem. Then they wait until SiteCaption("1002", "201") holds the appended or the overwritten text. That shows the filled box reaches its caption. It says nothing about the other captions on the same photo. If the update code wrote every caption, or sent an empty or reused value to the wrong box, these tests would still pass. The append test's name already claims each filled box goes to its own caption. It should also claim the others are left alone, so I am renaming it to say that.

I am checking caption 202 right after the WaitFor on 201 succeeds. By then the save has gone through, so a plain Assert.Equal is enough and no second wait is needed. The expected value "湯上がりの牛乳" is probably the site fixture's seed caption for 202. I still need to confirm that nothing earlier in these tests edits that box. The product code probably needs no change if these assertions pass.